Two comments in HwpDocumentTab still carry internal tracking tags, "HWPCTRL607" beside the title refresh and "HWPCTRL580" after ExitCommunicating. These codes mean nothing to anyone reading the source now. They should go, so the comments say only what the code does.

In HwpDocumentTab, right after Add(tabItem, true), frame.UpdateCaption(-1) is called. The line above it already explains that passing -1 refreshes the title. Its trailing Korean comment, which says the title is refreshed, begins with the tag "HWPCTRL607". Further down, in the close path, doc.ExitCommunicating() ends with a bare "// HWPCTRL580". Neither tag is explained anywhere in these lines. For a reader they are noise that looks like a reference to something they ought to look up.

I will keep the useful Korean text on the UpdateCaption line and strip only the tag. On the ExitCommunicating line the comment holds nothing but the tag, so I will remove it entirely rather than replace it with a weak paraphrase. The nearby comment about the save prompt already gives context. This is comment-only, so behaviour stays the same and nothing needs testing. A comment in an updater file is being reworded alongside this one. I should still grep for other "HWPCTRL" tags across the project.